Every form that talks to the meter opens sys.cfg the same way, but the local variable holding the settings reader has a different name in each form: GwRdIni here, and ifDLMS, IniC or rw elsewhere. The names say nothing about what the object is, and the mix makes these near-identical blocks hard to compare side by side or to search across the project. Please give that settings-reader local one plain, consistent name in this form's load, read and write code. The name should match the other forms. Behaviour must not change at all.

In this form, three methods build an IniFiles.IniFiles object pointed at sys.cfg beside the executable and store it in a local called GwRdIni. The load handler reads only MeterKind into _metertype, then sets cbProtocol to index 0. The read and write handlers read the port name, baud rate, sleep and wait times, LoopNums, the RS485 flag, MeterNo, PriAddr, MeterAddr and Password, then call Pro.SetCom and Pro.SetPara. The code works. The only problem is the name. GwRdIni is an unclear abbreviation, and the same object is called ifDLMS, IniC and rw in other forms, so a reader has to translate between names to see that the blocks do the same thing.

I am going to rename the local to ini in all three methods, which is the name the other forms are getting too. I considered a more descriptive name such as sysConfig. I also considered pulling the repeated sys.cfg setup into a shared helper, since the code plainly invites that: the read and write handlers here have the same dozen-line preamble. But a helper changes structure across many forms at once and is a separate decision. A plain, matching local name is the smallest step that makes the blocks line up, and it leaves any later extraction easier to review.

The rename has to be complete within each method. Every ReadStrValue call, the IniFileName assignment, and the Convert.ToBoolean call on RS485 all refer to the local, and a missed reference would fail to compile rather than misbehave. The one thing I need to check is whether anything named ini already exists in these methods or as a field or property of the form. A local would shadow a field quietly, so I need to look through the class for an existing ini member before relying on the compiler alone.

The load handler assigns the path to IniFileName twice in one chained statement. That is redundant but has no effect on behaviour. I am keeping its shape and only changing the name, so this edit stays a rename and no one has to reason about side effects while reviewing it.

Nothing else moves. The section and key names stay the same, and so do the defaults: "COM1", "1200", "200", "1500", "1", "False", "17" and empty strings. The Convert calls still run before the try block, so a non-numeric sys.cfg value still throws before the port opens, as the existing comment says. The padding of addresses with PadLeft(2, '0') is unchanged, and so is the SelectedIndex = 0 default for the protocol combo box. The comments about these behaviours stay accurate because none of the behaviour changes.

There is no new behaviour for a test to pin down, so the meaningful check is that the project builds and no reference to GwRdIni remains in this file. If there is any harness that exercises reading settings, a run with a known sys.cfg should produce the same port, baud, addresses and password before and after. A run with a bad BaudRate value should still throw at the same point, before any serial session starts. Across the project, a search for the old names ifDLMS, IniC, rw and GwRdIni, scoped to sys.cfg readers, would confirm the naming is consistent everywhere.